The MAC list and local IP that this class reports are computed by their own network-interface queries, which duplicate what the PC info helper already gathers. The two can drift apart and report different values for the same machine. Both properties should take their data from the PC info helper, so that the whole application reports one consistent set of network identifiers.

Right now MacList enumerates NetworkInterface.GetAllNetworkInterfaces itself. It takes each physical address, drops empty ones and joins the rest with commas. LocalIp runs a second enumeration: it keeps interfaces that are up and not loopback, then returns the first IPv4 unicast address, or "127.0.0.1" if there is none. The PCInfoHelper class in Evtavo.Platform.PCInfo already provides GetMacList and GetIpList. Keeping a second implementation here means two places decide which adapters count. I want both properties to delegate to the helper and the System.Net.NetworkInformation and System.Net.Sockets usings to go away.

The behaviour may shift slightly. I probably need to check what GetMacList filters, and whether GetIpList returns only IPv4 and honours up/down status. Some things I can only partly reproduce here. Skipping entries that start with "127." covers loopback addresses but not the interface-status check, and it does nothing if the helper also returns IPv6. That needs a look in the helper. The "127.0.0.1" fallback stays the same. The MacList doc comment about hex without dashes goes, since the format now depends on the helper. A test should pin the fallback and show that LocalIp never returns a 127.x address when a non-loopback one exists.